In the mesh selection combo box code, two local variables have names that mislead the reader. In the value setter, the flag that records whether the typed value already exists in the defined list reads as if it means "this is a new mesh". In the list-rebuild code, the list that becomes the bound source is called something like a temporary text list. Please rename both so their meaning is clear. Behaviour must stay exactly the same.

In the setter, once the text parses as an int, the code loops over m_DefinedMeshs. It sets bNewMesh to true when an item's Value equals the parsed number, then checks !bNewMesh to decide whether to build a new list. So the flag is true when the mesh is already there, which is the opposite of what its name says. Anyone reading the condition has to stop and reverse it in their head. I want to call it bFound, so that !bFound reads plainly as "not in the list yet". I am not flipping the flag's meaning and rewriting the condition, because that would touch the logic. A rename alone cannot change behaviour.

In the rebuild path, tmpTxt holds MeshComboItem objects taken from the sorted support list. The Int32.MaxValue "Edit Values..." entry is added last, and then the list is assigned to DefinedMeshs. The list is not temporary and holds no text. I plan to rename it boundDefinedMeshs, because it is exactly the list that gets bound. Both variables are local, so nothing else should need to change. I will still search the file to make sure neither name is used anywhere else. There is nothing new for a test to pin down. Existing tests still need to show that entering an unknown value adds it to the list, and that the edit entry stays last.